The stream widget preview no longer builds against the updated shared code: the stream media type value it reports has a new name, and the bare `Helper` reference no longer resolves cleanly. It needs to compile again and keep the same preview behaviour as the other widget previews.

Right now `GetWidgetPreviewType` returns `MediaTypeEnum.Stream.ToString()`. `GetDefaultContent` deep-copies the `WidgetData` through `Helper.iJsonConvert.CopyObject`, points the copy's `OriginalDataSource` at the stream SVG placeholder, and hands it to the base. The enum member is now `STREAM_MEDIA`. `Helper` is probably ambiguous or shadowed inside this namespace now, and the sibling previews (RSS, clock, weather, table, real-time media) all write it out in full as `Base.Utils.Helper`.

I'll follow what those siblings do and write out `Base.Utils.Helper`, which resolves through the enclosing `Brireria` namespace. A file-level `using` alias, as one view model uses, would also work, but qualifying each reference keeps the widget files consistent.

One side effect: `ToString()` yields the member name, so the preview type string changes from "Stream" to "STREAM_MEDIA". Whatever consumes that string on the preview side still needs checking to see that it expects the new value.

A test should pin that string, and check that the caller's `OriginalDataSource` is left untouched after `GetDefaultContent`.